In the proxy's channel code, a few spots assign a value to a local variable and then use it exactly once on the next line: the connected-status event arguments after a relogin, the connected-status event arguments when requests resume, and the session id returned by GetCurrentSession. This adds noise when reading the connection logic. I want these spots tidied so the intent reads directly, with no change in behaviour.

Right now, after a relogin succeeds, the code builds a ConnectionStatusEventArgs with Types.ConnectionStatus.Connected, a null second argument and frm. It stores that in connectionArgs and passes it straight to _clientEvent.RaiseConnectionStatus with nameof(Channel). The block that clears SessionManager.Instance.IfRejectRequests and sets Global.Global.IsClientConnected does the same with the one-argument constructor. GetCurrentSession stores the result of SessionManager.Instance.GetSessionId(SessionInfo.GetUrlHead(...)) in sessionId and returns it. None of these locals is read again or needed for debugging, so I will inline each one at its single use. I am leaving the rest alone: the relogin exception logging, the ordering before return true, and the flag assignments.

Inlining keeps the same calls in the same order with the same arguments. The event args are still constructed before RaiseConnectionStatus runs, and the session lookup still goes through the same chain. Nothing reads or writes shared state between each assignment and its single use, and nothing is evaluated twice, so there are no edge cases to worry about. No other file needs to change. Existing tests that check the Connected status is raised after relogin and on resume, and that GetCurrentSession returns the session manager's id for the current connection URL, should keep passing unchanged. That is the check I care about.